The brush test in MakeupTests claims that undo takes a stroke back, but it never performs an undo, so its name and comment overstate what it covers. It also never checks that erasing a stroke returns the preview to bare. It should describe what it verifies and check that.

Today TheBrushPaintsItsStrokeLayerIntoThePreviewAndUndoTakesTheStrokeBack paints a stroke and checks that the composed preview differs from bare and that the stroke hash changes. The "undo" part only composes the `before` buffer the test copied itself and asserts it equals bare. No undo path on the page is exercised, so that assertion tests nothing beyond compositing an unchanged mask. The erase step then paints with erase: true and asserts every mask byte is zero, but it never checks what the preview looks like afterwards.

I could wire in a real undo call, but I don't want to assume what the page offers for that. Instead I'll drop the pseudo-undo assertion and rename the test to AStrokeShowsInThePreviewAndErasingTakesItAway. After the erase, I'll assert that Compose on SettingForCheck with the erased mask equals `bare`. That pins down the claim that erasing fully removes a stroke's effect from the preview, not just from the mask buffer. The later tab-switch check stays as it is.